In the Kronos slot game, the free-spin spade landing animation on reels and the looping bonus transition animation do not play at the speed we want. Today they run at whatever rate the animation call uses by default, so they look off compared with the intended pacing. The landing flash also needs to sit properly inside the one-second fade that follows it. Please make every one of these bonus animations play at one explicit, fixed rate, so they look the same each time they are triggered and each time they loop.

Each bonus animation in this class is started through `QueueTileMapAnimation` with three arguments: a start time from `PhantomUtil.PhantomGetTimeMS()`, a first frame and a last frame. The landing case uses frames 0 through `KRONOS_SYMBOL_FS_SPADE` on `psBonusLandingAnims[reel, i]`. The transition case uses `KRONOS_SYMBOL_MAX_SYMBOL_ENUM` through 36 on `psBonusAnims`. Nothing in these calls states how fast the frames advance, so the speed comes from whatever the three-argument form does by default. That default is the reason the pacing is wrong.

The simplest fix is to pass the rate on each call, and I plan to pass 16f. I still need to look at the overload to confirm that its fourth float parameter really controls playback speed, and to learn whether it means frames per second or time per frame. That answer tells me whether 16f speeds the animation up or slows it down compared with the default. I would rather not change the default inside the animation class. Other games probably share that class, and a change there would shift their timing too. Passing the value per call keeps the change inside Kronos.

There are three landing branches: reels 0 to 2, reel 3 when more than one free-spin symbol is showing, and reel 4 when more than two are showing. All three must use the same rate. If one branch were missed, a spade landing on the fourth or fifth reel would animate at a different speed from the first three, and players would notice that right away.

The transition animation is queued in two places. The first is the initial loop over `psBonusAnims[a, b]` for rows 1 to 3, which also sets `transitionTimer`. The second is the re-queue in the update path, which starts a new cycle whenever `keepSpinning` is set and `ActionsComplete()` reports the last cycle finished. Both must get 16f. If only the first one did, the loop would jump back to the default speed after the first pass. Changing the rate also changes how long each cycle lasts. That moves when `ActionsComplete()` turns true, and so when the next cycle is queued, but the loop logic itself stays the same.

Each landing animation is followed by `QueueFade` at the current time plus 1000 ms, after `SetFadeLevel(1f)`. Whether the spade sequence now finishes before, at, or after that fade point depends on what 16f means. If the animation runs longer than a second, its tail plays while the symbol is fading out. That may be acceptable, but I should check it on screen. I am not changing the `BonusTrigs[bonusSymbolCount].Play()` sound cues, so the audio will stay at its current timing even though the visual pacing changes.

A test or manual check should confirm three things. First, a spade landing on any of the five reels takes the same time to play through. Second, every cycle of the looping transition lasts the same as the first one. Third, `transitionTimer`-driven logic that waits on the transition still moves on at a sensible time. If the animation object exposes its current frame or completion time, the cleanest check is a scripted assertion that after a fixed span of time the frame index matches what a 16f rate predicts.